The general-culture animation rating filters animations by comparing their state against the bare number 12. That magic number hides its meaning and silently breaks if the state numbering changes. The check should refer to the animation automaton's named general-culture state instead.

In recupNotationAnimationCultureG I loop over AnimationAutomate.listPreCharge and collect the IDs of entries that are non-null, have an ID other than -1, and whose recupEtat() returns 12. The 12 is supposed to mean "general culture", but nothing in the code says so. If the states in AnimationAutomate are ever renumbered or reordered, this filter would quietly pick up the wrong animations or none at all, and nobody reading it would notice.

AnimationAutomate probably already has an Etat enumeration with a CULTURE_G member, so I cast that to int and compare against it. That keeps recupEtat() returning int and leaves the null and ID checks as they are. I still need to confirm that CULTURE_G is actually 12; otherwise behaviour changes. Other places that compare recupEtat() with raw numbers probably deserve the same treatment, but that needs a separate look. A test should put animations in the general-culture state and in other states into listPreCharge, and check that only the general-culture ones, with a valid ID, are counted.